The spider death test checks health, the kill statistics and the analytics event, but nothing checks that a killed enemy leaves its loot behind. The spider's definition in the test has no drop table at all, and it spawns at the origin, so a loot check against its position would pass by accident. I want the test to prove that killing the spider puts a drop container where it died, holding the items its table lists, with the table's volume. Drop table entries should also describe their items as a plain uid and count that the drop container code owns.

Today the test loads the spider from inline JSON whose DungeonAi is empty, creates it at Vector3.zero, deals 4 damage and then enough to kill it. It then asserts that the monster list is empty, the four statistics keys and the single "monster_killed" analytics event. The loot path never runs in this test. Even if it did, a position check would be weak, because a container left at the origin by mistake would match a spider that also sits at the origin.

I'll give the spider a DropContainer in the JSON: PathContainerObject "Drops/spider" and one container with Chance 0, a single PartData of "wood" with Count 2, and Volume 4. I'll spawn it at (3, 0, 1) so that the position check means something. "wood" has to resolve to a real item, so the test first seeds the item database through Game.Tests.Inventory.InventoryTests.Database() and does not build its own. After the kill, it finds the DropContainerComponent in the scene. It asserts that the component's position equals the spider's transform position, that ItemsToDrop holds 2 wood, and that it has 4 cells, matching the volume. FindObjectOfType returns only one component, so this relies on the scene having no other drop container. That needs a look if the scene changes. I should also confirm that an entry with Chance 0 is still the one selected when it is the only entry.

For the item type, the enemy model's Entry and DropContainers' Settings both use Survival.Controllers.ItemForAdd today. I'll switch both to a small serializable DropContainers.Models.PartData with Uid and Count. Its fields are exactly the Uid and Count keys the JSON uses, and the enemy models file can drop its using of Survival.Controllers. Whatever turns PartData into inventory items probably needs updating, and I still need to check that.